The same logic is copied in several places in the guardian service. The netsh commands that set an interface's DNS servers (DHCP or a static list), the loop that removes DNS-over-HTTPS entries for a set of servers, and the wildcard service-name matching each appear two or more times. A fix in one copy can easily miss the others, and the copies can drift apart. I want each of these to live in one place, with emergency restore, secure-DNS apply, DNS restore, service checks and diagnostics all using it and behaving exactly as they do now.

Right now the commands for setting an interface's DNS are built by hand in three places. The emergency restore runs `interface ipv4 set dnsservers ... source=dhcp` for every physical interface. The secure-DNS apply path sets the first server as static primary and adds the rest with `index=` i+1. The backup restore handles both: DHCP when `entry.Mode` is "dhcp" (case-insensitive), otherwise a static list, using "none" when the list is empty. The DoH cleanup is also written three times. Each copy reads `ReadDohEntries()`, filters the candidate servers to those with an entry, and runs `dns delete encryption server=` for each. Two of the three copies call `Distinct()` and the backup-restore copy does not.

The backup-restore copy is the most general one, so I'll build on it. The helper takes an alias, a mode and a possibly null list. For "dhcp" it sets DHCP and returns. For anything else it treats a null list as empty, sets the first address (or "none") as primary, and then adds the others in order. The emergency path calls it with "dhcp" and null. The apply path calls it with "static" and the active servers. That path only loops over interfaces when `servers.Count > 0`, so it never hits the "none" case. I'll make this helper static because it only uses `NetshQuote` and `RunChecked`, and I still need to check that both are static. The DoH helper takes an `IEnumerable<string>` and does the read, filter and delete. It stays an instance method, probably because `ReadDohEntries` needs instance state.

One small behaviour difference is worth checking. I want the DoH helper to de-duplicate with `StringComparer.OrdinalIgnoreCase`. The old copies used the default comparer or none at all. For IPv4 addresses this makes no difference. For IPv6 written in mixed case it would collapse duplicates, but the `entries.ContainsKey` lookup uses whatever comparer `ReadDohEntries` gives its dictionary, and I should look at that. If that dictionary is case-sensitive, a server written in a different case from netsh's output is skipped just as it was before. The important part is that every caller now de-duplicates, so the backup-restore path no longer risks deleting the same entry twice and failing the second time.

Service-name matching is duplicated between `ServiceRunning` and the diagnostics listing. Both treat a trailing '*' as a case-insensitive prefix match and otherwise compare for equality ignoring case. I'll move that into a `ServiceMatches(serviceName, pattern)` predicate and put the existing doc comment, which already describes this rule, on it. `ServiceRunning` then just adds the RUNNING check. This keeps the status check and the diagnostic output agreeing on which services a pattern covers.

While I'm in the file I'll fix a smaller repeat. In the locked reapply block, `GetSelectedProfile(config, current)` is called twice in one expression. I'll compute it once before the `ProtectionEnabled` check. The lookup looks side-effect free, so computing it when protection is off should cost nothing, but I'll confirm that.

Each call site keeps its own `Attempt` label ("DNS " + alias, "DoH") and its failure counting, so error reporting stays the same. Tests should check the exact netsh argument strings. "dhcp" in any casing should produce the single DHCP command. A static list of three should produce one `set` followed by `add` commands with index 2 and 3. A null or empty static list should produce `address=none`. DoH deletion should run once per distinct server that has an entry and skip servers without one. For `ServiceMatches`, tests should cover a wildcard prefix, an exact match and a mismatch, each with mixed case. The diagnostics output and `ServiceRunning` should select the same services for the same patterns.